The report generation screen's business layer has no tests yet. Several of its checks are the same operation-id checks the transfer mapping screen already has tests for, and those run against the same PTA1/PTA2/PTA3 operations and mappings. Today that data setup and the helper that asserts the V023 "already exists" and V031 "is not valid" answers live privately inside the transfer mapping test class, and the message is fixed to "Operation". I want report generation covered for routines, reports, caller ids and operations without duplicating that setup, with each check's own caption in its messages.

Right now the transfer mapping test class does two things in private. Its shared constructor inserts operations PTA1 (approved), PTA2 (pending) and PTA3 (approved) into SAM_tBusnsOprtnMst, plus two SAM_tBusnsAcctTrfMapng rows: PTA1→PTA3 approved and PTA2→PTA3 pending. Its private AssertCheck takes a check function plus a found id and a not-found id. It expects "-1"/V023 "Operation already exists." for the first and "0"/V031 "Operation is not valid." for the second. Both are tied to this one class, and "Operation" is the only caption possible.

The report generation tests need the same operations and mappings, because FnCheckOperationID, FnChkOperationIDExixts and Fnoperationvalidation appear on that business layer too. They also need the same V023/V031 pattern for captions like "Routine", "Report" and "Caller". Copying the inserts and the helper would leave two copies that drift. So I'm moving both into the shared CheckOutcome module, next to AddProductCharges, which already works this way. The data goes into AddTransferMappings and the helper into a public AssertCheck. The helper gains a caption argument, and the expected text becomes the caption plus " already exists." or " is not valid.". I considered a second overload that defaults to "Operation", but one signature with the caption passed explicitly is clearer and keeps every call site honest.

In the transfer mapping class, the shared constructor now calls AddProductCharges and AddTransferMappings. The six existing facts pass "Operation" as the fourth argument, so their assertions don't change. The inserts use ON CONFLICT DO NOTHING. That matters now that two test classes' shared constructors may both seed the same rows against one database, in whatever order xUnit runs them. The new report generation class also seeds FRW_tBRuleLnk, FRW_tReportMain and FRW_tSchldRpts itself, with the same guard.

For the tests to pin down: the existing transfer mapping facts must pass unchanged through the shared helper. The report generation facts should show that the caption really reaches the messages, such as "Routine", "Report" and "Caller". They should also cover both sides of each check: PRP1 scheduled under PRT1 versus PRP2 not scheduled, PRP2 known versus NOPE_P unknown, and PPC1 having rules versus PPR1 not. The grid validation should pass a known report code and fail on the first unknown one with "Report Code is not valid.".